The Currency enum has extra alias names for the same values: Bitcoin, Litecoin, Rub, Rubble, RBL and FxRubles. It also has Crypto and Fiat markers that are not currencies. Code mixes these names freely, which makes currency handling hard to read and easy to get wrong. Each currency should have one name only, and the enum should hold only real currencies.

Today the enum makes Bitcoin equal BTC, Litecoin equal LTC, and Rub, Rubble and RBL all equal RUB. It also carries Crypto and Fiat for the rate-display toggle. In this settings service, the parameterless UpdateSettingsAsync and the overload taking only appCurrency both fill in the payment currency as Currency.Bitcoin. Once the aliases are dropped, those references no longer compile, so they switch to Currency.BTC. Because the alias and BTC are the same value, behaviour here is unchanged. The RUB default for app currency already uses the canonical name.

I'm removing the aliases rather than keeping them, because keeping them lets the drift continue. The rest of the code base has to follow. The display-name switch, the server-status switch, the Android currency buttons, FiatCurrency, and the rate toggle, which now flips between BTC and RUB, all move to the canonical names. Tests that formatted "Bitcoin" into messages now expect "BTC", so the currency's text evidently comes from the enum name. Tests should pin down that the default payment currency is still BTC, and that the send-confirmation text shows BTC.